The skin-loading routine is hard to read for no reason. It declares three Font locals at the top of the method that exist only to be passed straight on, it casts decoder results to Image when no cast is needed, and several assignments end in a stray double semicolon. This noise makes a long, repetitive method harder to review and maintain. I want it tidied so that every statement says only what it does, with skin loading behaving exactly as it does now: the same fonts, sizes, images and rectangles end up on the same controls.

Right now loadSkin declares songFont, remTimeFont and pastTimeFont at the very top of the method, far from where they are used. Each one is assigned in a single branch of the layer-name chain, for "SongInfo"-style title text, "TimePast" and "TimeRemaining", and is then immediately copied into controlPanel.titleFont, timePFont or timeRFont. Nothing else reads them. The locals add a declaration block, a second line per branch, and a hint that the fonts might be shared or reused later, which they are not.

The fix that matches what the code actually does is to construct each Font directly in the assignment to the controlPanel field and drop the three declarations. I considered moving the locals down into their branches instead. That would only keep an extra name that carries no meaning. Behaviour stays identical: the title and elapsed time still get the skin family pfc.Families[0] at size 7 bold, the remaining time gets size 5 bold, and a new Font is still created each time the layer is met, as the existing comment says. The rectangle assignments stay as they are.

The casts to Image on the equalizer, subtitle panel and playlist BackgroundImage assignments are redundant. backImage on the same controls is already assigned from ImageDecoder.DecodeImage(item) without a cast, so DecodeImage probably returns Image or something assignable to it. The compiler will confirm that once I drop the casts. I am deliberately not collapsing the two DecodeImage calls per panel into one shared result. Handing the same image instance to both backImage and BackgroundImage could change behaviour if either side later disposes or replaces its image, and the comments there note that each assignment decodes separately. This stays a pure readability pass. The double semicolons on the videoProperties back and forward button assignments are empty statements and can simply go.

Alongside this, the control panel class is being tidied the same way: sf2 becomes titleFormat and the misleadingly named seekbarL, which actually holds the free width for the volume bar, becomes volumeSpace, with the helper a renamed to margin. The controlPanel fields that loadSkin assigns keep their names, so this routine needs no matching edits. I should still search the project for any other reference to the renamed members before building.

The edge cases are mostly about not changing anything by accident. If the skin file has no matching layer, the font fields stay unset just as before, because the assignments only happen inside their branches. If a layer appears more than once, the later one still wins. Removing the method-level locals cannot affect this, since nothing read them after the chain.

For testing, the point to pin down is equivalence. After loading the shipped skin, controlPanel.titleFont and timePFont should be bold at size 7 and timeRFont bold at size 5, all from the skin's font family. The title, elapsed and remaining rectangles should match their layers. The equalizer, subtitle panel and playlist list should all have non-null BackgroundImage values whose sizes match their layers. A clean build with no new warnings confirms the casts were unnecessary, and a visual check of the player shows that nothing moved.